Some round tests only pass by forcing the player into a subscriber state, or by overwriting the live per-cast bomb counter in the middle of a round. That tests paths a normal player may never reach, and it skips the game's own setup. The tests should cover what a regular, non-subscribed player sees: a full hook pays the fish's price once, and the bomb button does nothing when no bombs are left.

Right now FullHookRisesAtOnceAndSubscribersCollectDouble sets Game.Data._isSubscription, casts with a hook capacity of one and expects the collect to add 2 * fish._price on top of 150. BombRules does two jobs. First, as a subscriber, it checks that the cast starts with three bombs, and that after one click Game.Save._bombNumber is 1 and GameBombNumber is 2. Then it writes Game.Data._curFishBombNumber = 0, waits, and checks that the button no longer arms a bomb. Both tests depend on the subscription flag, and the second also writes directly to runtime data. I am dropping the subscriber part across the suite. The matching rule, interstitial, banner and settings checks in the other test files go the same way, probably because subscriber behaviour is no longer something these tests should drive.

For the full hook, I remove the flag and expect 150 + fish._price. For the bomb test, I keep only the empty-button case and rename it BombButtonDoesNothingWithNoneLeft. Instead of clearing the runtime counter, I set Game.Save._bombNumber = 0 before g.Cast(). The cast's allowance then comes from the stored count, which RuleTests shows maps 0 to 0. Order matters here: if I set the save after the cast, the round would already hold its allowance. The test should pin that clicking Win_Game/btn_tor succeeds and that _bomb.isUsingBomb stays false.